The test that plays through an infinite-path level quits its move loop once the screen stops showing AWAITING_MOVE. That happens while the turtle walks toward the trophy, before the player runs out of moves. The test should keep playing across that transition, through the next board, until the out-of-moves menu appears, so it really checks the "traveled 2 steps" result.

Right now the loop runs up to 30 times and only while the screen contains "AWAITING_MOVE". On each pass it finds a swap with StartTests.findSwap, runs it, and refreshes the screen. When the turtle takes its two steps to the trophy, the game briefly is not awaiting a move. The loop stops there, before the next board loads and before "[OutOfMovesMenu]" shows up, so the assertion that follows checks a state that has not settled.

I'll change the loop to run until "[OutOfMovesMenu]" appears, and raise the cap to 40 because the path now covers more of the game. On each pass I swap only if AWAITING_MOVE is present. Otherwise I run "frames 100" so the animation and the board change can finish. findSwap is still called on every pass, even when no swap will be made. That is probably harmless, but I should check that it doesn't throw on a screen that isn't awaiting input. The cap keeps the test from hanging. If it runs out before the menu appears, the traveled-steps assertion still catches the failure. A short comment explains why the loop waits through the non-move frames.